The shop-lookup handler in the WCF cart service copies the incoming request into a local variable named `input` and then only reads from that copy. This adds noise for anyone reading or maintaining the method. The shop query should read straight from the request, with behaviour unchanged.

Right now the method sets its default response (WithErrors false, IsValid true, message "OK0001"). It then assigns `request` to a local `input` and calls `GetShopsByShopType` with `input.ShopTypes`, `input.Argument`, `input.IdProvince`, `input.IdCanton` and `input.IdDistrict`. The alias is just a second reference to the same object. It neither copies nor changes anything, so it only adds a name readers have to follow.

I'll drop the alias and pass the five `request` properties directly in the same order. The empty-result check on `shops.Count()` and the IsValid handling after it stay as they are. Because the same object is being read, nulls and empty filters behave exactly as before. I should check that nothing further down the method still refers to `input` and needs renaming. A test should confirm that a request with matching filters still gets "OK0001" and a shop list, and that a query with no matches still comes back with IsValid false.